Printing an offer (Angebot) or a proforma invoice writes wrong entries to the print log (EmailSp). Proforma prints show up twice: one row written inside the proforma handling, where q is still empty, and a second generic "Drucken …" row after it. Offer prints are logged without an art value set for offers. Each print should produce exactly one log row, carrying the right art, so the print history can be trusted.

The print-finish code switches on reporttyp. Each branch fills sql2, and after the switch a common EmailSp insert is built from exportname, Id, the login, the PC name, "Drucken " + q and art, then passed to StatusSp. The Angebot branch only sets sql2 to the DDatum update and never assigns art, so the offer row gets whatever art held before. I set art = 1 there. I still need to check that 1 is the value meant for offers and not one some other document type already uses. The Proforma branch deliberately writes its own log row while q is still empty, but the common insert then runs as well, so every proforma print is logged twice.

Removing the in-branch insert would lose the empty-q form that the comment says is intended. So I keep that insert and skip the common one when reporttyp is Proforma. I also clear sql2 after the Proforma insert. Code between the switch and the common insert probably runs sql2 when it is non-empty, as it does for the other branches' update statements, and would replay the insert. That still needs a look. A test should print one offer and one proforma, then assert a single EmailSp row each, with art 1 for the offer, and confirm the other types still log exactly one row.